The teleport routine in the Trojan script names its destination `noisyPos`, which suggests the position is jittered or noisy. It is really a random point on an arc of a circle around a centre, with the height kept. Rename the variable so it says what it holds, with no change in behaviour.

Right now the teleport code picks a random angle within half an arc on either side of `centerAngle`. It builds a horizontal offset of length `circleRadius` from `circleCenter.position` and stores the result in `noisyPos`. It then copies the current `transform.position.y` into that vector, moves the object there, gives it a random yaw, and, if `teleportInVFX` is set, spawns the effect at the same spot. Nothing about the value is noise, so the name misleads anyone reading or tuning this method.

I'll rename the local to `teleportPos` at its declaration and at all three uses: the height assignment, the position assignment and the VFX instantiation. It is a method-local, so nothing outside the method can refer to it and no other file needs to change. The height comment stays as it is. Since behaviour is identical, no new test is needed. The code only needs to compile, and teleporting should still land on the arc at the current height with the VFX at the arrival point.